After the frost patch on the ground reaches its end time, it stays around a little longer so its particles can fade. During that fade it should hit nothing, but enemies standing in it still take damage. It should stop dealing damage as soon as its active time is over.

In FrostOnGround, the coroutine waits EndTimer and then turns off boxCollider before it stops particle emission and lets the particles fade. The trouble is that the component's Update probably turns the collider back on each frame, so my disable holds for at most a frame and the patch keeps hitting during the fade. I could track a "finished" flag and check it in Update, but setting enabled = false on the component right after disabling the collider is simpler. It stops Update without touching its logic, and the coroutine should keep running, since coroutines are not stopped by disabling the behaviour. I still need to check that nothing else in Update is needed during the fade.

For the test, I cast the BBA ground frost on an enemy at 1.5 units. The test comment takes EndTimer to be 1 s and the remaining lifetime to be 0.7 s. After 1.1 s I assert that the enemy has taken damage (health below 1000) and record the value. I advance 0.6 s more, which stays inside the fade, and assert that health has not changed.